In the tap handler, the local variable that holds the spawned floating "+N" text is named `Instance`. That capitalised name reads like a type, and it hides what the object is. Give it a clearer lowercase name so the code is easier to read. Behaviour must not change.

Right now, when the player taps, the handler creates the prefab as a `Text` and stores it in a local called `Instance`. It then parents the text to `myCanvas`, sets the string to "+" plus `removeZeros(tapAmount * tap_multiplier)`, and moves the text to a random spot around the screen centre within ±`width` and ±`height`. The name `Instance` starts with a capital letter like a type or property, and it tells the reader nothing. I am renaming it to `text`, which matches the lowercase style of the nearby locals and says what the object is.

The rename is purely local. I need to update all four uses: the declaration, the `SetParent` call, the `.text` assignment and the position assignment. That gives the slightly odd `text.text`, but that is just the `Text.text` property and it is unambiguous. Nothing else refers to this local. The change should not affect behaviour, so I only need to confirm the file still compiles and that the floating number still appears with the same value and position.